Sounds played under another player's boat get quieter every time they play. The sound instances are reused, and each play lowers the volume further. Remote-boat sounds should be reduced by the configured ratio once, measured from the prefab's volume, and stay at that level on later plays.

Right now the SoundsManager takes a pooled instance, sets its mute from SoundEnabled, and when the parent has a Boat whose User is not local it does instance.MaxVolume *= ratioVolumeNonLocal. MaxVolume is never reset from the prefab, and instances are reused, so the reduction compounds. With a ratio of 0.5, a MaxVolume of 1 becomes 0.5, then 0.25, and so on. The existing comment even says so. The fix is to assign instance.MaxVolume = prefab.MaxVolume on every acquire, before the parent branch, so the multiplication always starts from the prefab value. I prefer this to dividing the reduction back out later or skipping it for already-reduced instances. Reassigning also covers an instance that once played under a remote boat and is later reused for a local boat or with no parent: it returns to full volume.

I also rewrite the comment to describe the new behaviour. A test should play the same sound several times under a non-local boat and check that MaxVolume equals prefab.MaxVolume × ratio each time. It should then reuse the instance with a local or null parent and check that the prefab value comes back.